When opening the MIDI device fails, the constructor throws as expected, but the half-built object can still be finalized later, and that can bring down the whole process. A failed open should only throw its error and leave the process running.

In the MidiDevice constructor, midiOutOpen fills MidiHandle, and any result other than MMSYSERR_NOERROR throws "Opening MIDI device failed with error " plus the code. The object already exists at that point, so the finalizer still runs on it. The finalizer probably tries to close a handle that was never opened. Any error it raises on the finalizer thread ends the process, long after the caller has caught the exception. I will call GC.SuppressFinalize(this) just before the throw, because nothing was opened and there is nothing to release. I could instead make the finalizer check whether the handle is valid, but that spreads the failure case into the cleanup path. Stopping finalization where the failure happens is more direct.

The test should cover both failure codes. With no devices, construction should fail with MIDIERR_NODEVICE. With one device already held, a second open should fail with MMSYSERR_ALLOCATED. The test then forces GC.Collect and WaitForPendingFinalizers, so any finalizer that crashes does it inside the test run.